When CSS references use quoted URLs such as url("img/a.png") or url('../b.png'), or have spaces inside the parentheses, the rewritten absolute URL comes out wrong. Paths with several "../" levels can also strip too much or go out of range. Quoted and padded URLs and deep relative paths should resolve to correct absolute URLs.

Right now the code cuts out whatever sits between "url(" and the next ")" and passes that text straight to ToAbsoluteUrl. For a quoted value, the quotes and any surrounding whitespace become part of the relative path, so the result is broken. I trim whitespace and then strip single or double quotes from sURL before resolving it. The Remove and Insert calls still use the original index range, so the quotes are replaced along with the text and the result is written back unquoted. That is valid CSS for ordinary paths, but it could matter for URLs with spaces or parentheses, and I still need to check that.

In the level loop, the guard only checks Segments.Length > 1. The index used is Segments.Length - 1 - level - trimmed, and the guard does not protect it. Too many "../" levels push that index below one, so it hits the root segment or goes negative. I make the guard test that exact index and require it to be greater than zero, so extra levels stop at the root. Tests should cover url("x"), url( 'x' ), and more "../" levels than the base path has.